When the store's tip guide option is set to 2, the "Suggested Tip" block on the printed check shows a total for each tip percentage. That total is built on the invoice amount, not the invoice total, so it can disagree with the total the customer is actually charged. Each suggested total should equal the invoice total plus that tip, so the figures match the bill.

In the TipGuideOption == 2 branch, each of the three suggested-tip lines prints the percentage (Store.Tip1 to Tip3), the tip amount (decTip1 to decTip3), and a total computed as invoice.Amount plus the tip. The comment above even states this: an Amount of 50.00 with a 6.00 tip shows 56.00. Where invoice.Total differs from invoice.Amount, which probably covers things like tax or fees, the suggested totals understate what the customer will really pay. The fix is to add each tip to invoice.Total and to update the comment to match, so it does not keep describing the old behaviour.

I'm not changing how decTip1 to decTip3 are computed. Whether the percentage should apply to Amount or to Total is a separate question, and I should check how those values are derived before assuming anything. The other TipGuideOption branches probably need a look for the same mistake. Everything is still sent to the printer in one call after the whole check is built, so the way output is delivered does not change. A test should use an invoice whose Total differs from its Amount and check that each printed "Total:" equals Total plus that tip, formatted with "C".